When a network sample result is applied to a sample group other than the first, the result check can be skipped, or run against the wrong group, and the displayed info may not reflect the group that was updated. The check should use the requested group's index, and the refreshed display should show that group.

NetResultCheckSample receives an index but guards only on myList[0]: it returns early when myList is empty or when the first group's first sample has iteam of 0 or less. It then writes into myList[index]. So if group 0 is unset but the target group is valid, the result is dropped. If myList has only one entry and index is beyond it, the guard passes and myList[index] is out of range. Afterwards UpdateSampleInfo runs, but this.index is left alone, so the refresh probably targets whatever group was selected before.

I'll make the guard check myList.Count <= index and read myList[index].cjgSamples[0].iteam. Before UpdateSampleInfo I'll set this.index = index so the refresh follows the updated group. A negative index and an empty cjgSamples list on the target group are still unguarded. A test should pass a list where group 0 is invalid but group 1 is valid, an index past the end, and confirm that the refreshed info matches the given index.